The private flag that records whether a view's device list has been built is misspelled "Intialised" in the estimate view and in the plan and estimate views that use the same pattern. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears, with no change in behaviour.

In TELLERAEstimateView_SizeChanged the field Intialised guards a one-time call to RebuildDeviceList on the first size change, and then sets the flag to true. The same misspelled private field appears in two other views. In one of them, TELLERAPlanViewNew_SizeChanged, it guards UpdateDeviceList, RefreshLinks and the device selector visibility setup. In the other it guards a second RebuildDeviceList. Each field is private to its own class, so renaming it to Initialised touches only its declaration and the reads and writes inside that class.

The logic of the guard stays exactly as it is. Only the identifier changes in every place it is used. I still need a project-wide search for the old spelling, because any place I miss will stop the build. There is no runtime change to test. A build with no errors is enough, and a quick resize check can confirm that the device list is still built only once.